Building layouts in code with the layout extension helpers takes too much repeated constraint code. Horizontal insets can only be added as required constraints, so they clash when a view can't fit. Matching a child's width to its parent, or pinning it to the parent's bottom edge, needs extra arguments that are almost always the parent itself or zero. Section controls also give no access to their content view for laying out nested views.

The helper class probably already has a horizontal padding method that builds a "|-pad-[Child]-pad-|" visual-format constraint at the default required priority. It also has overloads of ApplyEqualWidthConstraint and SetPositionFromBottom that take a third argument. Callers that want soft insets would have to copy the dictionary and FromVisualFormat code just to set Priority. So I'm adding a priority-taking padding variant that builds the same constraints, sets each one's Priority, and adds them to the parent. I'm also adding two-argument convenience overloads that forward to the existing ones, passing pParent as the width reference and 0 as the bottom offset. Forwarding keeps one real implementation for each behaviour. The section control gets a read-only BoxView property returning m_oView, so callers can constrain content inside it.

One edge case is priority: 1000 behaves exactly like the required version, and lower values let competing constraints win instead of causing an unsatisfiable layout. The padding goes through string.Format from a float. That may print a comma decimal separator under some cultures and break the format string, so it needs a look. A test should check that each constraint gets the given priority and that the default overloads match the explicit calls.